In TextureFilmStripSetup, the field `mRate` holds seconds per frame, not a rate, so the name says the opposite of what the value means. It should be renamed so the name matches its meaning and the frame-swap timing reads correctly. The film-strip behaviour must not change.

The field `mRate` is set to `mDuration` divided by the number of textures in `mTexs`, which is a duration per frame. `LateUpdate` compares `mElapsedTime` against it to decide when to swap `_CausticTex` on each material. Calling a seconds-per-frame value a "rate" invites someone to treat it as frames per second and invert the maths. I'm renaming it to `mFrameDur` rather than changing it to hold an actual rate, because the comparison against elapsed time needs a duration and inverting it would mean rewriting the logic. This fits the same naming cleanup going on elsewhere, such as `DeploySlot` and `CfgDeployInfoDeco`.

The field is private, so the rename touches only its declaration, its assignment, the comparison in `LateUpdate`, and the comment there. Existing quirks stay as they are: an empty `mTexs` array still divides by zero, and the frame that swaps still does not add delta time. No new test is needed; frame swaps should happen at the same moments as before.